Dragging an item in the solution navigation tree and dropping it at the top or bottom edge of another entry is refused, so a device cannot be moved into another device's project this way. Such drops should be accepted and carry out the move.

Right now CanReceiveData here, and in the device view model, accepts only InsertPositions.Before or After. The tree's drop handler, however, reports the edge of the target as Top or Bottom, and falls back to None when no indicator is enabled. So the check never passes for a real drop. The enum carries two overlapping vocabularies, Top/Bottom alongside Before/After/First/Last/None, and the modifier treats First like Before and Last like After. I could map Top to Before inside the handler. But that keeps both vocabularies alive, and the same mismatch could come back.

Instead I am reducing the sequence positions to Top and Bottom, with Undefined as the unknown case. That means removing the extra members, moving the modifier to Top→CanMoveBefore and Bottom→CanMoveAfter, and switching the handler's default from None to Undefined. Here, the CanMove call keeps passing the placeholder position and only becomes Undefined. A drop without a known position is still refused. A test should build the tree node for a device, drop another device from a second project at Top, and confirm that CanReceiveData is true and that ReceiveData notifies a move from that project to the target's project.